This code has noisy, roundabout numeric and enum conversions, such as casting before dividing or converting an int to an enum through reflection. They make simple arithmetic hard to read. Tidy them into plain, idiomatic C# without changing any behaviour, including button-hold timing and option wrap-around.

The hold timer casts `gameTime.ElapsedGameTime.Milliseconds` to float and then divides by the integer 1000. Dividing the int directly by `1000f` gives the same float result, because the int is promoted. I keep `Milliseconds` rather than switching to `TotalMilliseconds`. The comment says only the whole-millisecond part is added, and changing that would shift when `buttonHeldSecs` passes `heldSecsForPress + heldSecsPerIncr`. The mod-option wrap uses `Enum.ToObject(typeof(userPartModOption), numOfModOptions - 1)` and then casts the result. A direct cast from the integer to `userPartModOption` is equivalent and avoids the boxing. This probably relies on `numOfModOptions` being an integral type, which I should confirm.

Related literal and cast cleanups go in alongside this in other files. Where a `(float)` cast is dropped from an expression that is later divided, I still need to check that the operands are already floating-point, so integer division does not creep in. A test should pin down two things: a held button fires its first retrigger and repeats at the same frame counts as before, and stepping `modOption` below 0 lands on the last option.